The logging configuration class is named XamlConfig, but it has nothing to do with XAML: it builds the app's NLog configuration, a log file plus one extra target. The misleading name confuses readers. It should be renamed so the name says what the class is.

The class derives from NLog's LoggingConfiguration. Its constructor takes a log directory, a file name and a Target, and it checks that the directory and file name are not null or whitespace. The name XamlConfig suggests XAML or UI markup, which it is not. LogServiceHelper's doc comment also points to it through a cref, and MauiProgram.CreateMauiApp constructs it with a ColoredConsoleTarget. I am renaming it to NLogConfig because that matches its base type and purpose. A name such as LoggingConfig would clash in feel with the base LoggingConfiguration.

The rename only touches identifiers. The constructor signature and behaviour stay as they are. I have to update the constructor name, the cref in LogServiceHelper's summary, and the call site in MauiProgram. Any other references, including reflection or string uses, still need a search. A test only needs to confirm the project builds and that constructing NLogConfig still sets LogServiceHelper.LogFilePath.